When a network rescan finds the same number of nodes but a different set of node numbers (a node renumbered, say), the rescan throws instead of completing. It should finish normally, and nodes present in both scans should keep their assigned locations.

After building newComponents from the scan, the code copies Location from the old components dictionary whenever the two counts match. It loops over the old keys and indexes newComponents[key] directly. The existing comment even admits this assumes every old key is in the new scan. Equal counts don't guarantee equal key sets, though. If a node that was number 5 now answers as 4, the count is the same, key 5 is missing, and the indexer throws, so the rescan never swaps in the new set.

I'll switch to TryGetValue and copy the location only where the key exists in both scans. I'll keep the equal-count condition, since dropping it would change when locations carry over at all, and the goal here is only to stop the failure. The comment should describe the new rule. A test should fake a prior scan with node 4 stored as node 5 and give node 1 a location. Then it should rescan and check that the keys come back as 1 through 4 and that node 1 kept its location.